On the hero detail page, tapping the hero's 3D model should open the page for changing the hero's look, but today nothing happens. The page should open with the hero's name, list the hero's own look first and then the other looks the player's VIP level allows. After the player picks a look and confirms without owning a change card, a popup should offer to buy one at its gold price. Buying should change the hero's face, close the popup and show the new model.

The hero detail page, UIHeroParticularInfo, has a modelCollider under which the model is shown. The model is tapped as the engine sees a touch: the page has to poll the pointer and cast a ray at that collider, because the tap does not come through NGUI's events. The look-change page, UI_Change_Hero_Model, is probably not wired to that tap yet, so I have to make sure the ray hit opens it. I also need to check that the page fills its grid of looks from the hero's data and the VIP limits. The hero's own look comes first, named "1", and the others follow.

Confirming a look without a card in the bag should open the UI_Change_Hero_Model_Pop page, with the price shown on Btn_buy. Pressing buy should send the purchase. When the change is applied, heroFace on the matching entry in HeroMgr's heroGroup gets updated, the popup closes, and the model under modelCollider is swapped for hero_model_<face>. The response is asynchronous, so the flow has to react when the server's answer arrives, not assume success at the moment of the click.

The test uses the "stylist" session. It opens the first hero, sends a real touch command at the collider, and expects the page to show "Aldric" with two looks, the first named "1". It then picks look 2 and confirms, and checks the 500 gold price. After buying, it waits until heroFace is 2, then checks that the popup is gone and that hero_model_2(Clone) sits under modelCollider.